The guidance test checks logbook entries but not the keyboard shortcuts. Pressing the logbook, guidebook or journal key should toggle the matching panel, and nothing tests this today. The test should also leave no game-scene objects behind for the tests that run after it.

The test in GuidanceTests already drives the logbook. It checks that two entries are active and that the first ends with "A trader arrived". Nothing checks the shortcut keys in SaveLoad.shortcutKeys, so a broken binding would go unnoticed. I'll extend the same test, since the logbook is already open at that point. Pressing logbookKey should close it. Pressing guidebook once should open Toolbox.instance.guidebook and a second press should close it, which checks both directions of the toggle. Pressing journalKey should open the menu panel container with tab 1 showing, and a JournalPanel should exist. Asserting that the panel object exists makes sure the tab actually has content, not just a flag set to open.

Opening the menu panel probably takes over the global settings panel, the same way entering the game scene does. Later tests could then find it still attached. So after the no-exception check I'll call CanvasGlobal.instance.settingsPanel.CleanUpGameSceneObjects(), which does what leaving the game scene would do. No production code needs to change for this.